The gather-launch code sets its error ID with a bare literal, 9u, when starting IxnetroGather.exe fails. Elsewhere in the service, status values, event IDs and error codes are also raw numbers. These should read as named values so their meaning is clear.

When EGS.EGAPI.EgGatherExecute returns something other than EGAPI_NOERR, and again in the catch block, the code calls EGS.SetErrorID(9u) and logs that IxnetroGather.exe failed to start. Nothing at the call site explains what 9 means. The surrounding service code has the same habit: SetInitStatus(1/2/3), event case 12602, and gather-check returns of 18, 19, 20 and 21. I'm moving all of these onto named members of CDefine. Here the name is ERR_NOT_START_PROCESS, and its value must stay 9 so that callers reading the error ID see no change. It also has to stay a uint, since SetErrorID takes 9u.

Nothing else in this method changes. Both failure paths get the same named code, and the log messages stay as they are. The other file's return sites cast to int, so those constants are probably typed uint as well, and their values need checking against the old literals. Note that both outdir checks map to ERR_GATHER_FATAL_OUTDIR, which matches the old duplicate 21. A test should confirm that a failed launch still produces error ID 9.